The scene builder fills the fields of a component and of the [Serializable] objects nested in it, and it keeps doing so with no limit. A type that contains itself, directly or through a chain of other types, sends the builder into endless work. Nesting should stop at a fixed depth, much as Unity's serializer does. Also, when a field asks for a BoxCollider and the target object already has one, the builder should reuse that collider rather than create a new child object for it.

Fill gathers a type's fields. For each field holding a [Serializable] class, and for each element of a one-dimensional array of such classes, it creates the value with New when it is null and queues another Fill on it through work. Nothing counts how deep this goes. A class whose field is its own type, or a cycle between types, produces a fresh instance on every pass, so the queue never empties. I want Fill to take a depth argument that defaults to 0, pass depth + 1 on both recursive paths, and return at once when depth is greater than 7. With the default, the top-level calls (for example Fill(c, o, s, ui) for a new component) start at zero and need no change. A per-type visited set is the other option, but it would block legitimate nesting of one type at several levels, and a depth limit matches what Unity does. Instances past the limit stay empty, which is fine.

Separately, the component path creates a new child object whenever the holder already has a component of that type. For BoxCollider I would rather return the collider that is already on the holder, so a field asking for one links to it and no duplicate object appears. A test should check that a self-referencing serializable type finishes with nesting cut off past the limit. It should also check that a BoxCollider field on a holder that has a BoxCollider gets that same component.